When the Mag Slide toggle is switched off, ejecting a magazine still runs the mod's own eject handling, and the mag can end up riding out on the rail. With Mag Slide off, the eject should be left entirely to the game, so the toggle really turns the feature off.

Right now OnEjectPlug resolves the well from the plug's last socket and bails out only when no well is found. After that it records LastMag, moves a kept hand over to the eject, disarms the regrab, and may rail the mag out. None of that checks Prefs.Slide, so turning the toggle off does not stop the rail. The simplest fix is to return early when Prefs.Slide is null or false, next to the existing null-well check. That way no part of our eject path runs. LastMag and the kept-hand state are then not updated while the feature is off, which seems right since the game owns the eject.

Separately, when a well is first registered I want Builtins.Prime to run on it. I wrap the call in a try/catch so a failure there cannot break registration. A test should insert a mag, let go, flip the "Mag Slide" toggle, eject, and assert that the mag's plug is not railed. It should then restore the toggle.